The update form's download progress bar still has the designer's default name, progressBar1. In a form with many controls, that name says nothing about what the bar shows, so code reading it is harder to follow. The control should get a descriptive name that makes its role, tracking downloaded bytes, clear wherever it is used. The bar's look, position and behaviour during updates must not change.

The progress bar on UpdatePanel tracks bytes downloaded. In the update routine its Minimum is set to 0 and its Maximum to downSize. The progress callback then adds each file's new bytes to Value. The first report for a file adds BytesIn in full. Later reports add only the difference from that file's stored FileSize_Down. The current Value, divided by 1024 twice and rounded to three places, feeds the "Downloaded ... MB of ... MB" text in lblBytesReceived. Value is also reset to 0 before a run, next to clearing FirstDown and the counters. None of this logic is wrong. The only problem is that the name progressBar1 hides what the bar is for, so I rename it to progressBarDownload.

A rename must be complete. Otherwise the build breaks or, worse, designer state drifts. In the designer file that means the field declaration, the constructor call, the Controls.Add on UpdatePanel, the section comment and the Name property string. Location (8, 250), Size (476, 23) and TabIndex 65 stay exactly as they are. In the form code every use changes: Minimum and Maximum, the reset, both increments and the MB calculation. Any other reference elsewhere in the project, such as event handlers or resource keys tied to the old name, still needs a look. There is no behaviour to test beyond a clean compile and a download run that still fills the bar and updates the label.